The IoC registration on ReportColumnService still uses the old lifetime name SingleInstance, and a few using directives in the file are no longer needed. Other services are moving to the new lifetime name. This class should follow them so it stays one shared instance and builds cleanly.

ReportColumnService registers itself with IoCRegister as IReportColumnServiceForNailboard using LifeDefinition.SingleInstance. Its summary says it is one shared instance whose visible-column lists are shared by every caller and must not be changed. Other services are being switched to LifeDefinition.Singleton, PathsTranslator among them. So this attribute should use the same name, and the meaning must stay one shared instance. If SingleInstance is going away or being renamed, leaving it here would either stop compiling or leave the code base inconsistent. I still need to confirm that Singleton maps to the same container lifetime that SingleInstance did.

In the same pass I drop the usings for QUADATO.Harness.Graphics.TableCols and QUADATO.Harness.ProjectCore.JoiningGrid, which look unused. Sibling files are being cleaned of TableCols imports as well. The check is a clean build, which shows nothing still needs those namespaces. It is also worth a test that resolving IReportColumnServiceForNailboard twice returns the same object.